A malformed command line, such as a number that fails to parse or a missing argument, currently throws out of GameHost and can crash the session. Instead, a bad command should be reported to the output and treated as finished, so a typo never ends the run.

Right now Apply splits the line and dispatches directly. Helpers like F call float.Parse with the invariant culture, so a garbled number throws FormatException, and a missing argument probably throws IndexOutOfRangeException when the code indexes the split parts. Nothing catches either. I want to keep the dispatch as it is, move it into a private Command method, and have Apply wrap it. The catch should cover only those two exception types. Catching everything would hide real bugs. On failure, Apply writes "(bad command: …)" to output and calls Hold(0f, null, null). That way the command still ends through the normal hold path, and Do's loop, which runs while hold is above zero, does not misbehave. I still need to confirm that Hold with zero seconds sets hold to at least one frame and is safe with null arguments.

I am also dropping Wait, since callers can use Do("wait …") directly. Any remaining callers of Wait, probably in tests, have to be updated. A test should check that bad input, such as "wait abc" and a command missing its argument, prints the message, that Do returns, and that later commands still work.